A level entered after leaving the previous one through the pause menu, by restart or next level, still counts as paused. Escape then does nothing there, and tests have to clear the flag by hand. Every level should start unpaused, however the last one was left.

GameLogic.pausa is a static, so it outlives a scene load. The level-start code in Global bumps the per-level "reset" count and sets GoNextLevel, but it never touches the pause flag. Update only sets pausa on Escape, and only when it is false. Nothing else here clears it; resuming is left to the pause button. So when a level is restarted or skipped from the pause menu, the new level inherits pausa as true. Escape is dead there until something resumes the game. The test kit currently hides this by resetting the static before each test.

The fix is to clear pausa at level start, next to GoNextLevel. I prefer this to clearing it in each pause-menu button, because every route into a level passes through this code. I also reword the Escape comment: a resume or the next level's start now clears the pause.

The manual reset in the test kit can go. A test should reload the level from the pause menu, press Escape and assert that it pauses again. The map scene probably needs no such check.

In the same change, PauseButton moves the next-level lock into Pause(). That way the button stays locked when the menu is opened with Escape, not only by a click. The test should also check that tapping the locked button leaves the same level loaded and LevelCount at 0.